Several call sites in the Suite.Controls code cast objects to a base type before calling members those objects already expose, such as Close on dock windows and BuildDll on documents. These casts are noise that hides intent and makes the code harder to read. I want them gone, with behaviour unchanged.

Right now the code upcasts objects to the base type before calling a member the object already has. dockableWindow is cast to ManagedContent before Close. In the switch over openDockableWindow, the TDock arm is cast to DockableContent, while the other arms return groupDock, graphicsDock and scriptDock without a cast. The sibling file does the same with AbstractDocument before BuildDll, AbstractEditor before LoadAllDocuments, and ManagedContent on TDock.Close. Those members are reached through inheritance, so an upcast only makes the binding explicit. It is only needed if a derived type hides the member with `new`, and I should confirm none of these types does.

The switch arm is the delicate spot. The compiler needs a best common type across all arms, and the TDock cast may have been fixing it. Since the other arms already compile without casts, the target type probably comes from a common base or from the context. I need to check that it still compiles and resolves to the same type. No new tests are needed. Existing behaviour around closing docks and building DLLs should keep passing.